Each job test class that talks to the patrol server directly through the module's proxy keeps its own copy of the same server-call helper, and every copy keeps a fixture field only for that purpose. The tests want one shared way to call the server. It should build the proxy the way the module builds it and return the reply once the dispatcher has run the completion.

Today the fixture has a Call method. It builds a PatrolServiceClient through WcfServiceClientFactory, hands the caller a TaskCompletionSource created with RunContinuationsAsynchronously, and returns a task with a 60-second WaitAsync. The plan, plan-type and inspector test classes each wrap that call. Some wrap it in their own Server method, which captures the inner completion source and then runs WaitUntil. JobSteps has a Done helper instead, which loops Dispatcher.RunUntil because the wrapping task finishes on another thread just after the proxy's completion has run here. Both versions exist only to get back onto the dispatcher thread, and they differ from each other.

I'll put a single static Server<T> in the module host, next to WaitUntil. It uses Session.PatrolServerURL, so it needs no fixture at all. It makes the client, passes a plain TaskCompletionSource to the caller's action, and waits on that source with WaitUntil, at most 20 s. Then it returns Result. Because it doesn't go through the continuation-wrapped task, the cross-thread completion lag goes away. After that I remove the fixture's Call, the per-class copies, Done, and the now-unused server fields. The existing tests that use it should still pass.